Every parsed-token subclass overrides an abstract property called CheckpointData, which returns the token's TParsedTokenKind. The name says nothing about what it gives back, so readers are misled and callers are confusing. The property should be named after what it returns, the token kind, everywhere it is declared, overridden or read.

Right now each token class, such as NegativeEnum, CancelStrings and the others in FlexCel.Core plus at least one in FlexCel.Report, overrides an internal property named CheckpointData. It is typed as TParsedTokenKind, and some overrides plainly return a constant such as TParsedTokenKind.Attached or TParsedTokenKind.None. So it is a kind discriminator and has nothing to do with checkpoints. I'll rename it to TokenKind so the name matches the type and what it is for. I could add TokenKind alongside and keep CheckpointData as an alias, but the property is internal, so no outside users break. An alias would only leave two names for the same thing.

The abstract declaration in the base token class, which I'm not editing here, must be renamed as well, or every override fails to compile. The same goes for every read site, probably switches and comparisons on the kind. Overrides come in several forms: full get blocks, single-line getters and expression bodies. I need to catch all of them, including classes outside the FlexCel.Core namespace. A clean build with no remaining CheckpointData references is the main check. Existing parser tests should still pass and confirm that each token reports the same kind as before.